The client console's startup banner and key-dispatch loop hold values in single-use temporaries named `a` and `fout`, which add noise without adding clarity. Please tidy this into a more direct form, part of a wider cleanup pass, with no change to behaviour.

At startup the program reads the assembly's `AssemblyDescriptionAttribute` into a variable `a`, then copies `a.Description` into `description` to print the banner. In the key loop it looks up the registered option whose `Key` equals `_key`, stores it in `fout`, then calls `fout?.Invoke()`. Each temporary is used exactly once, and the names tell the reader nothing. I'll fold both into single expressions. This is a wider cleanup that also touches other files.

Behaviour has to stay the same. For the banner, chaining `.Description` directly still throws if the attribute is missing, exactly as `a.Description` does now. The existing comment already says the assembly must declare one, so I'm not adding a null guard. In the loop I keep the null-conditional on the `FirstOrDefault` result, so an unmatched key still skips the invoke and falls through to the fixed switch. A test should confirm that the banner still prints the description, and that an unregistered key still reaches the switch without throwing.